The main game controller is hard to read and maintain because many names say the wrong thing. The fight-reset code zeroes fields whose names do not match what they hold. The broadcast handler name has a doubled "On" and a misspelling. A weapon flag is called "phone". The field holding the click-controller type reads like an instance. Several list builders compute values nobody uses. We want names that say what each thing is and the dead locals gone, with no change to how rankings, skills, arena, broadcasts, forging or auto-sell behave.

The controller is split across several partial files. This part rebuilds the ranking, skill and arena lists, resets fight state, handles broadcasts, prepares forging and sends auto-sell settings. None of it is broken at runtime, but the names work against the reader. In OnGetSkillListEventCallback and OnGetJJCListEventCallback the container is still called topLevelList, copied from the ranking handler. Each instantiated row is obj, and its RectTransform is y2. Every builder also reads y1 from the container's sizeDelta and never uses it.

I'll give each container a name from its panel: skillList and jjcList, and topLevelList stays for the ranking. The instantiated row becomes row and its RectTransform becomes rect. The y1 reads go away. Dropping them is not quite a no-op: if a container had no RectTransform, GetComponent would return null and the old line would throw before anything was destroyed. These are UI panels found by name, so they almost certainly have one, and the outcome otherwise stays the same. In the ranking handler a missing panel still throws at the transform loop, and the skill and arena handlers still return early when Find gives null.

The fight-reset blocks zero MonsterHp and PetHp next to MonsterMaxMp. In those blocks the assignment targets become MonsterMaxHp and PetMaxHp, and the declarations and other readers in the rest of the partial class have to move with them. I still need to check whether these names are new or already exist elsewhere. If a separate field already carries one of them, writing to it here would reset something different from before. The whole point is a pure rename, so this is the one spot that could quietly change behaviour.

The Type field itemClickCtrl reads like a component instance, so it becomes itemClickCtrlType. That touches the declaration and the initialisation that assigns typeof(ItemClickCtrl), plus every AddComponent call. Here that means the ranking, skill-toggle and arena rows, and btnPackage and any other callers in the other partial files. OnOnGetBroadCastMassageCallback becomes OnGetBroadCastMessageCallback. Whatever registers it with the event system has to use the new name, or the project won't compile. Inside it, fight becomes fightCount and the split array value becomes lines. In MakeItem, hasPhone becomes hasWeapon. In the auto-sell sender, the HumDataIndex local item becomes index.

I'm choosing renames over restructuring. The three list builders share a lot of code and could be merged into one helper, but that would change control flow. The ranking handler lacks the null check the other two have, and the skill rows have a different layout. I want this pass to be reviewable as behaviour-neutral. Comments that already explain non-obvious behaviour stay as they are. These include the deferred Destroy, the scale reset after reparenting, the arena list sharing topLevelHumData, and the four-line broadcast limit.

A successful build is the main check, since it catches any missed rename or stale registration. Beyond that, I'd want a manual or play-mode pass covering a few things. The rankings, skill list and arena list should rebuild with one click handler per button, and the skill toggle should still reflect IsInUse == 1. A broadcast that mentions neither the character nor 竞技场 should still reach the top line, and the box should clear once it holds 4 or more lines. Resetting a fight should leave the monster and pet HP fields at zero as before. Forging should still find the StoreWhere 8 weapon.